When the player's final bullet hits the last remaining fruit, the stage should be won. Today, running out of bullets on that shot is treated as a failure before the hit is scored, so a perfect finish is lost. Both the on-screen arrow buttons and the keyboard keys need the fix.

In both shooting paths, the keyboard one comparing `i` and `def_button_right` comparing `buttonKey`, the code decrements `gunNum` and right away checks `gunNum <= 0` to end the stage as a failure. The check for a correct hit against `spriteNum[currentIndex]` and the win check on `currentIndex >= spriteNum.Length` only run after that. So a hit made with the last bullet never reaches the scoring code. My fix is to skip the early exhaustion exit when the shot matches the current fruit. The later completion check then also fires on `gunNum <= 0`, so the hit is scored first and the stage ends there. I am not moving the decrement, because the bullet count and display should behave as they do now.

Both methods are duplicates, so both need the same edit. A miss on the last bullet still has to fail, and a hit that leaves bullets over has to continue normally. The tests should check that a miss followed by the last three tips wins on the sixth shot, and that the keyboard flow finishes with "挑战成功1".